Two bugs need fixing. JSON POST bodies lose non-ASCII characters, such as accented names, before they are sent, so the server gets wrong data. Separately, the per-request cached context ignores the requested type, so asking for two different context types in one request can return the wrong object. Both should behave correctly.

The POST helper serializes objRawBody with JsonConvert and then turns the string into bytes with Encoding.ASCII. ASCII cannot represent anything above 0x7F, so those characters are silently replaced before sending, and the payload no longer matches what was serialized. I'll switch to Encoding.UTF8. ContentLength is already taken from the encoded byte count, so multi-byte characters still get the right length. The ContentType stays "application/json", and JSON is UTF-8 by default. A test should post a body containing non-ASCII text and check that the received bytes decode back to the same string.

In the context cache, the default key is built only from the HttpContext hash and the thread context ID. Two calls for different types in the same request therefore collide, and the second gets the first one's cached object. Adding type.FullName to the default key separates them per type. Callers that pass an explicit key keep their current behaviour. A test should request two types in one request and get distinct instances.